Every wrapper in EnvironmentRenderer that calls a void native method, and every constructor wrapper, stores the result of il2cpp_runtime_invoke in a local that nothing reads. These methods are MoveCamera, SetCamera, OnDestroy, EnablePortraitCamera, DisablePortraitCamera and HideManagerRenderTexture. The dead locals raise unused-variable warnings. They also suggest that the returned pointer matters, when it doesn't for a void method. I want the dead assignments removed so the wrappers build cleanly and say what they do. Behaviour must stay the same, including how a native exception surfaces. The sibling wrapper classes have the same pattern and should get the same treatment.

Each EnvironmentRenderer wrapper works the same way today. It null-checks the object with IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and declares an nint ptr2 for the exception. It then calls il2cpp_runtime_invoke with the method-info handle, the object pointer, a null argument array and out ptr2. The return value goes into a local named ptr, and Il2CppException.RaiseExceptionIfNecessary(ptr2) rethrows any native failure. The constructor does the same after chaining to this(IL2CPP.il2cpp_object_new(...)), except that it has no leading Il2CppObjectBaseToPtrNotNull(this) call. ptr is never read anywhere. One comment already says outright that the void result pointer is ignored.

All the target methods are void, and so is the constructor's native .ctor, so the returned pointer has no meaning for any caller. Keeping it in a named local costs nothing at runtime. It does trip unused-local diagnostics, though, and readers may think the value is used later. Throwing the result away is the plain fix.

I could write `_ = IL2CPP.il2cpp_runtime_invoke(...)` to show that the discard is on purpose. Dropping the assignment entirely is simpler, and the comment above MoveCamera already explains why the result is unused. The other wrapper classes in this batch (SpawnProp's file, BallLocator and EnvironmentSelector) use the same bare-call form, so using it here keeps them all alike. Everything else stays put. The leading Il2CppObjectBaseToPtrNotNull(this) call remains: it looks redundant, since the same call is repeated as an argument, but it is probably the early null check. The out ptr2 variable and the RaiseExceptionIfNecessary call remain too, because ptr2 is the only real channel for native errors.

Only the declaration and assignment go away. il2cpp_runtime_invoke still runs, in the same place and with the same arguments, so no side effect is lost. The names ptr2 and (void**)null stay as they are, to keep the change small. Renaming ptr2 to something clearer would be nice but would widen the change. I need to make sure no later line in any of these methods refers to ptr. A search of the file should confirm that. The other methods follow the same shape and likely don't use it either.

Methods that return a value or take arguments elsewhere in the file probably do read their result, through unboxing or object wrapping. Those must not be touched. I'll limit this to void-returning wrappers and the constructor. The same rule holds for BallLocator, SpawnProp, EnvironmentSelector and the other generated-style wrapper files that follow this pattern. I'll check each method's native return type before editing, not just match on the text.

No behaviour changes, so the test is mainly a build without unused-local warnings in these files. A runtime check should still cover one thing: when the native side throws, for example on EnablePortraitCamera, the managed caller still gets an exception from RaiseExceptionIfNecessary. A normal call should still return without error, as before. That proves the exception path survived removing the variable.